The generator command decoder cannot be trusted today. Any generator command (":GEN:FREQ 1030", ":GEN:FREQ?" and the rest) is likely to fail with a cast error before a reply is built. Even past that point, several branches put the wrong sub-command number into the "SDXGEN" message. They borrow numbers meant for other functions, such as reading the PPM offset, the transponder part number or the squitter mode. The instrument would then act on the wrong request. Each generator command should decode without error and send the generator code that belongs to it.

The decoder branches on the first element of the parsed entry, `((System.Object[])lparsed[command_no])[0]`, and casts it straight to `byte`. That element is a boxed `uint`. In C#, unboxing has to name the exact boxed type, so `(byte)` on that object throws `InvalidCastException` and no case runs at all. The measurement decoder already carries a comment about this hazard: casting to another integer type throws before a reply is built. So the first fix is to unbox as `uint` and then narrow to `byte`, which is `(byte)(uint)`. The case labels such as `(byte)'C'` and `(byte)'\\'` can then stay exactly as they are.

I could rewrite the switch to work on `uint` with `(uint)'C'`-style labels, or use `Convert.ToByte`. Both would touch every label, or add a throwing path for values above 255. The double cast keeps the change to one expression. Narrowing wraps anything above 255, but every label here is a printable ASCII character, so it makes no difference for these cases. The other decoders are moving their case labels to `CommandDictionary.eSDXActions`. This file still switches on character codes, so whether the parser produces those same values for generator commands still needs a look.

The second problem is the codes themselves. Many branches send a member of `DaldaNor.eSDXCommandCode`, and the names make it clear these belong to something else. 'B' sends `SDX_READ_ACTUAL_PPM_OFFSET` for what is really a frequency query. 'L' sends `SDX_READ_XPDR_PART_NUMBER`. The power-top-control branch sends `SDX_GENERATE_POS_PULSES_FROM_XPDR`. I am replacing each one with the matching `DaldaNor.eSDXGenCmds` member. 'B' gets `FrequencyQuery`, the ON/OFF/CW branch gets `GenPowerTopControl`, and 'J', 'L', 'O' and 'Q' get `GenPowerQuery`, `GenPRFQuery`, `GenTriggerQuery` and `GenTriggerDMEQuery`. 'M', 'P', 'U' and 'V' get `GenTrigger`, `GenTriggerDME`, `GenSuppressor` and `GenSuppressorQuery`. 'Z', '\\', '^', '`', 'b' and 'd' get the `GenSetup...Query` members. The literal text framing each message stays the same. Some queries end in ",SDX" and some send only the bare code, and I am leaving that as it is rather than mixing in a format change.

The CW path needs care. It queues "XPDR OFF", then "SLEEP 1000", and then the SDXGEN message with the new code. The order and the three-entry list must stay intact; only the code in the final message changes. The ON/OFF comparison relies on the parameter already being upper-cased, which is also unchanged. Branches that call `Utility.SingleParameterDecoder` only need their code argument swapped. The valid-word lists, such as INT/REP and ON/OFF, are untouched.

Several cases I am not changing, 'C' among them, already produce the right output or use other codes. Their behaviour depends on the numeric values in `eSDXGenCmds`, so the enum's numbering has to match what the instrument expects. The default path also stays the same: "NODECODE" is the single entry and `query` keeps the caller's value.

Tests should pin the exact strings. ":GEN:FREQ 1030" should give "SDXGEN 0,1030,SDX", and ":GEN:FREQ?" should give "SDXGEN 2,SDX" with `RGS_SINGLEQUERY`. A missing frequency parameter should give a bad-parameter reply that quotes the original text. ":GEN:POWER:TOP:CONT CW" should give the three entries "XPDR OFF", "SLEEP 1000" and "SDXGEN 5,CW,SDX". These cases go through the switch expression, so they also prove the unboxing no longer throws. The decoders keep their results in static fields, so these tests belong in one class and must not run in parallel.